The council tests cover elections that resolve on the world map, but nothing drives a manual election through the council scene where the player actually spends influence. Diplomacy points, marriage offers of grown children to council members, and bribes can each break without any test noticing. I want a test that runs a player-driven mayor election in Lübeck, where the player uses all three kinds of influence on different seats and ends the round. It should then check the vote count and the outcome, that bribes are charged whether the player wins or loses, and that marriage promises are settled.

The existing tests in CouncilTests set up a player election in Lübeck, resolve it, and check that luebeck.mayor matches the player's paterfamilias when the player wins. They also check that the result window's player and AI rows together hold five votes. None of them goes through CouncilPage.StartElection(false), the manual path that loads the council scene and hands the player a MayorElectionGame turn. That path holds most of the interaction logic: the voting window, InfluencePoint clicks, small-portrait marriage offers, and the bribery input field. Today none of it is exercised.

For a marriage offer to be possible, the family needs children of age. So I marry the founder through DeveloperUI.instance.MarryRandom() and have the wife bear one son and one daughter with HaveAChildNonRandom. I then set both children's age to majorityAge plus ten. After that I reuse PlayerElectionInLuebeck() and wait with GameHost.RunUntil until the MayorElectionGame exists and its private playerTurn is true. I read that field and ced1 through the existing Get helper rather than adding test hooks to the game code.

Seat choice has to tolerate randomness. The church seat, 2, always takes a donation. Seats 4 to 6 come from the town's standings, and some may already be loyal to the Hanse. I therefore filter them by gameData.votingLoyalities and give the first open seat diplomacy, the second a marriage and the third a bribe. If fewer seats are open, the later actions are skipped, so the final checks must hold either way. That is why the marriage check is guarded on bride being non-null.

For diplomacy I click the point at index neededPoints minus one rather than each point in turn. This also checks that clicking a point fills every point up to it, and afterwards player.diplomacyPoints must drop by exactly neededPoints. For the marriage I click the first small portrait and assert three things: the bride is one of the two children, her sex is opposite to the council member's, and her promisedSpouse is that member before confirming.

Bribery goes into a small helper that does what the player would do in the window. It first enters one less than the amount and confirms, and the seat's bribery must stay 0. It then enters the full amount and confirms, and lockedBribe must be set. This pins the minimum-money threshold from both sides. For the councilman I use influenceCosts[seat].GetNeededMoney(candidate) as the amount, and the helper returns the amount so I can total the spending. The church gets a fixed 500, which I assume is at or above its minimum; that still needs a look if it fails.

After the bell via EndPlayerRound, I wait for the result window. I check that the council scene is unloaded and that the rows total five votes. The player becomes mayor exactly when the player row is at least as long as the AI row, so a tie goes to the player. That rule is my reading of the expected behaviour and worth confirming. The money must end at 5000 minus bribes whether the player won or lost, which is the paid-regardless rule. Any promise must be cleared, with the bride either unmarried or married to the promised groom. No other files need to change.